The static wrappers on the Main form that the designer setup code and event handlers call have names that say nothing about what they do: strings like mNpnPTZZO0EjPjrb8dE, two-letter names like bk or bq, and vague ones like RunHelperAction, SetHelperFlag and SetHelperState. Two of them are the same method twice, both returning the transparent colour. Anyone reading or changing the form setup has to open each wrapper to learn what it sets. I want every wrapper to describe what it does, without the duplicate. The form's behaviour must not change.

Each wrapper in this part of Main is a small static method marked NoInlining. Most cast an object argument to a WinForms type and set one property, attach one event handler, or call one method. Examples are Multiselect on an OpenFileDialog, Click on a ToolStripItem, and ResumeLayout on a Form. Three others forward to LayoutAdjuster: SourceListColWidth, ResizeCombos and DoThemeDependentStuff. What each one does is obvious from its body. Its name gives no hint, so the designer setup code reads as a sequence of unclear calls. There is also a real duplicate: hAYxlHZt7YT5VWwvuaS and xqC7xLZNH87hJfB9lEC both return Color.Transparent.

I'll name each wrapper after the member it touches and the type it casts to. So AddFilesDialog gets SetDialogMultiselect and SetDialogRestoreDirectory. bk becomes SetToolStripItemName, bq becomes AddControl, and TFZ6mmhWMlKVb3eRtVN becomes FocusControl. Where the cast type differs, the name has to differ too. SetControlName, SetToolStripItemName and SetFormName all set Name, but on Control, ToolStripItem and Form, so they stay separate. The same goes for ResumeControlLayout and ResumeFormLayout, and for AddControlClick and AddToolStripItemClick. The LayoutAdjuster forwarders become AdjustSourceListColWidth, ResizeLayoutCombos and DoThemeDependentLayout. I'll also rename their parameters, so helper becomes adjuster and the bare bool value becomes thumbnailsMode or useVistaTheme. The caller passes the "Video Frames" check into ResizeLayoutCombos, which fits thumbnailsMode. DoThemeDependentLayout is passed themeLoader.IsBorderless, so I still want to check what DoThemeDependentStuff does with its argument before I settle on useVistaTheme. The two transparent-colour getters collapse into one, GetTransparentColor. Anything that called the dropped copy has to switch to it.

The code suggests another route: drop the wrappers and write the property sets directly in the setup code. I'm not taking it. There are dozens of call sites, and the NoInlining attribute is on every wrapper for a reason I haven't traced. Rewriting every call site also risks changing the order of operations during form setup. A rename keeps each body and attribute as it is, so behaviour can't change. Removing the wrappers could come later, as its own step.

The main risk is name collisions. Main is partial and derives from DvsMain. Names like GetControls, AddControl, FocusControl, SetControlName and GetTransparentColor are generic enough that some other partial file or the base class may already declare them. A matching signature there would be a compile error, or it would hide the other member with only a compiler warning. I need to search the whole class hierarchy before settling on each name. I'll also keep the existing overload shapes, so no rename accidentally merges two methods that differ only by the cast type.

Every caller has to move in the same change. The main one is the designer setup method, which I'm also renaming to InitializeComponent and which the constructor calls. Other callers include the culture-change code that calls ResizeLayoutCombos and DoThemeDependentLayout, the code that calls AdjustSourceListColWidth, and the folder browse handler that focuses OutputFolderTextBox. I'll rename a few handlers alongside: CNxjoyQ9W becomes FileListView_SelectedIndexChanged, and BrowseButtonClick and AddPresetButtonClick get names that match what they do. Nearby comments that refer to old names, such as y(), get updated too. The string-table calls passed as control names stay exactly as they are.

The test is that nothing changes. The project must compile with no leftover references to the old names. Opening Main must still wire the context menu Opening handler, the click handlers, the timer ticks, the drag-and-drop handlers and the list-view selection handler. Layout adjustment on a culture or DPI change must still resize the combos and column widths. A check that the form builds and its controls have the expected names and handlers would pin this down.